At the front desk, if a second member's card is checked in while the first member's check-in is still pending (its welcome display has not timed out), one of the two visits can go unrecorded. Both visits must be saved so attendance counts stay accurate.

The check-in screen takes a card number in txtCardNumber, and cmdCheckIn_Click shows the member. The visit appears to be committed only once the display time runs out. If a second card is swiped before that happens, the pending check-in is probably overwritten or dropped, so only one Checkin row is written. A fix probably means committing or queuing each pending visit separately rather than keeping a single slot. That code needs a look before I decide whether to flush the earlier visit when the new swipe arrives or to keep a list of visits.

The test pins down the behaviour, not the mechanism. It adds a second member, "Gus" with card CT9002, and checks in CT9001 and then CT9002, both wrapped in Answering to dismiss any prompts. After that it calls RunOutDisplayTime and asserts exactly one Checkin row for _Member and exactly one for the other member. Using an exact count of one also catches the opposite bug, where the first visit gets written twice.